When the building image switches target quickly, a slower asset load for an earlier target can finish afterwards and replace the image with the wrong building. Newly created content also ignores the configured X/Y offset. The image should always show only the most recently requested building, placed at the configured offset.

Right now, setting a target calls RemoveContent and stores _targetName and _targetPath, but it leaves _loadingTargetName alone. The load path sets _loadingTargetName and passes OnObjectLoaded straight to AppView.Bundles.GetOrWaitGameObject. If the bundle isn't ready, that callback fires later no matter what has been requested since, so an outdated load can build content for the wrong building. My fix is to clear _loadingTargetName when a new target is set. I also wrap the callback so it only forwards to OnObjectLoaded while _loadingTargetName still equals the contentName of that request. I'm doing the check at the call site instead of cancelling inside Bundles, because I don't know if Bundles has any cancel mechanism; that still needs a look. The synchronous path, where obj is returned right away, calls OnObjectLoaded directly and stays unchanged.

Separately, content added with NGUITools.AddChild never receives _offsetX/_offsetY, so I set its localPosition from them when it is created. One edge case: requesting the same contentName twice in a row lets both callbacks pass the check. Tests should cover this: switching A→B while A is still loading, and letting A finish later, must leave B shown. A new child should also be positioned at the offsets.